The SmartMatch details panel crashes when it holds exactly one child. Children are grouped by half the child count, so with one child the group size is zero and the modulo step throws during layout. A single-item details view should lay out normally instead of bringing down the page.

DetailsPanel splits its children into groups of Children.Count / 2 in both MeasureOverride and ArrangeOverride. The doc comment already admits the flaw: with one child, integer division gives zero, and the later modulo by that size throws. With no children the loop never runs, so only the single-child case fails. An odd count leaves the last child measured but in no group. That behaviour stays as it is; I only record it.

The smallest fix is to clamp the group size to at least one in both overrides, using Math.Max, which needs a using System. A special early branch for one child would duplicate the layout logic, so I won't add one. Measure and arrange have to use the same size, or the arranged positions drift from the measured ones. I'll update the comment to match. A test should lay out a panel with one child and check that no exception is thrown and the child gets the expected position. It should also confirm that two and six children group as before.